The online-battle command sender in GM takes three integer parameters named only a, b and c. Callers cannot tell what each one means, and misordered arguments slip through easily. The parameters should carry descriptive names that match what the web service expects.

SendSOUComm returns true right away when the battle is not online. Otherwise it forwards its three trailing integers to SOUWebService.Inst.SendBattleCommend, together with a JSON-serialized CommandValueData built from the type and value. The integers pass through in order as the action type, action target and action property, but the signature calls them a, b and c. That hides their meaning from anyone reading a call site or the IntelliSense tooltip. I'll rename them actType, actTarget and actProperty and keep their order, types and defaults of 0. Positional callers are then unaffected.

One thing needs a look. Any caller that uses named arguments such as a: or b: would stop compiling, so I should search the project for those before settling on the names. Behaviour does not change, so a test only needs to confirm that the values still reach SendBattleCommend in the same order.